The system-control wrapper classes (WLAN and Bluetooth power, keypad, barcode reader, vibrator) have a lot of noise in their property and method bodies: literals cast to the type they already convert to implicitly, single-use temporaries that only hold a casted value before it goes into a native call, a local copy of the message ID in the window procedure, and a local nulled right before it goes out of scope. This makes simple pass-through code harder to read and review. The code should be tidied so each accessor says only what it does, with no change in behavior.

Right now the WLAN and Bluetooth power getters compare the native result with `(uint)1 == cur_state`, and the setters assign `(uint)1` or `(uint)0` to `new_state`. Several enum setters follow the same pattern: `InputMode`, `VibModeState`, `OutMode`, `TermChar` and `state` are each declared as a byte, assigned `(byte)value`, and then passed straight to `SysSetKBDInputMode`, `BCSetVibratorState`, `BCSetOutputMode`, `BCSetTerminalChar` or `SysSetVibratorState`. `GetKeypadState` and `SetKeypadState` copy `(uint)KeyCode` into `uskeycode` just to pass it on. `WndProc` copies `m.Msg` into `Msg` before comparing it with `WM_BCR_NOTIFY`. And the barcode notify path sets `eventargs = null` after `NotifyEventHandler` returns.

None of this is needed. The integer constants 0 and 1 convert implicitly to `uint`, so dropping the casts on the literals leaves the comparison and the assignments exactly as they are. The enum-to-byte and enum-to-uint conversions still have to be explicit, so I keep those casts and put them inline in the native call. That way the narrowing stays visible at the call site, and for the keyboard input mode it sits right next to the existing comment that only the low 8 bits go out. I'm not removing the conversion, just the name that held its result.

I could add helper methods that map bool to 0/1 or wrap the byte setters, but that adds code for a handful of one-line bodies. Collapsing the getter's if/else into a single expression is also tempting, but I want to keep the edit narrow and purely mechanical so it's easy to check. Each change should be obviously the same program.

The edge cases are small. Reading `m.Msg` inline instead of through a local reads the same field of a struct passed by ref, once either way, and `base.WndProc` is still called for every message. The only thing that isn't purely syntactic is removing `eventargs = null`. In an optimized build the JIT already treats the local as dead after its last use, so nulling it changes nothing. In a debug build the local may stay reachable until the method returns, so the event-args object may survive the `GC.Collect()` that follows and be reclaimed later instead. That changes when memory is freed, not what the code does. Subscribers to `NotifyEventHandler` may hold their own references anyway. The `GC.Collect()` call itself stays as it is in this tidy-up.

Nothing else should need to change. The P/Invoke signatures still receive the same types (uint for the power and keypad calls, byte for the mode setters), and no public member changes its name or type. Callers of the properties and of `GetKeypadState`/`SetKeypadState` stay the same. I still want to build afterwards to make sure no removed local was used further down in any of these bodies.

Because the intent is zero behavior change, a test should pin the values that reach the native layer. Setting WLAN or Bluetooth power to true or false should pass 1 or 0, and the getter should return true only for 1. Each mode setter should pass the enum's value truncated to a byte. The keypad methods should forward the key code as a uint and return whatever the native call returns. The notify message should still trigger the callback and then fall through to the base handler. On device these checks probably have to go through a shim in place of the native entry points.